Several MonoBehaviours change a single colour or position component through a throwaway local such as `ss`, `z`, `xx` or `zz`. In UseGravityOnCollision these make the fade and reset logic harder to read than it should be. I want them simplified without changing any behaviour.

In UseGravityOnCollision, the fade branch runs while the material's alpha is above 0. It reads the alpha, subtracts 0.05 into a local `ss`, copies the colour struct, assigns `ss` to its alpha and writes the colour back. `SetSolid` stores 1 in an int `ss` before assigning it to `col.a`. Because `Color` is a struct, a copy has to be made and written back, but the extra locals add nothing. Decrementing `col.a` in place and assigning 1 directly give the same values.

I keep the copy-modify-assign pattern rather than trying to write `material.color.a` directly, since `color` returns a copy and C# rejects assigning to a field of it. Edge cases stay as they are: alpha can still drop slightly below 0 before the else branch runs. The same cleanup belongs in the other scripts that use this pattern: apisona, followInfo, the z-pinning in LateUpdate, and the unused `playerController` in Muere. A check should confirm that the fade still steps by 0.05 and that SetSolid restores full opacity.